Two problems in the mission planner. First, if a phase is edited while a recalculation pass is still running, for example changing the leg comments while the landing phase is being worked out, a second pass can start beside the first. Overlapping passes work on the same phases and can leave wrong weights and fuel. Edits made during a pass should wait for it to finish, and then still get a pass of their own. Second, UI bindings on the planner state, such as the "same weather at landing" option, never update. They should refresh whenever a state flag changes.

The test helper ExamplePlanner lets a subclass override AircraftRecalc(idx), which runs once per phase, and the planner raises RecalcFinised (an unclear spelling that I keep) when a pass ends. Editing a phase property such as Comments starts a pass. Nothing I can rely on today keeps a second edit from starting another pass while one is still running. I probably need to add serialization in the planner itself, and I still need to check how passes are started and whether they run in the background.

To test this I add a SlowPlanner. It counts how many AircraftRecalc calls are in flight and records the peak in MaxRunning. Once SlowLanding is set, it holds the landing phase (idx 2). It first signals InLanding, then spins until another call runs beside it or 1.5 s pass. The test edits land.Comments, waits for InLanding, and then edits leg.Comments. It waits for two RecalcFinised signals and expects MaxRunning to be 1. The two-signal count matters. Simply dropping the second edit would keep MaxRunning at 1 but lose a recalculation, so the test also pins down that the queued edit still gets its own pass. When passes are serialized, the spin runs out its 1.5 s, so the test is slow by design but bounded, and the 10 s waits keep a hang from blocking the suite. Math.Max on MaxRunning is not atomic, but it only has to catch a value above 1. I prefer waiting and then running again over cancelling the running pass, because the test only asks that passes never overlap and that none is lost.

MPState already declares a PropertyChanged event but does not implement INotifyPropertyChanged. Binding engines look for the interface, so the event is never subscribed. I declare the interface on the class. The event is declared with its fully qualified type name, so I need to check whether the file needs a using for System.ComponentModel.

The second test checks that the state is assignable to INotifyPropertyChanged. It sets LandSameMeteo and expects "LandSameMeteo" as the property name in the event.